The person panel's controller is hard to read and maintain. The field holding the martial skill currently open in the detail panel has a meaningless name, the toggle-wiring loops use a generic temporary name for values that are really a rank, a skill kind and a rarity level, `Start` fetches enemy data it never uses, one percentage display carries a redundant cast, and the rarity text tables are indexed with bare numbers. I want this cleaned up, along with similar vague local names in neighbouring UI scripts, so the intent is obvious. Nothing players see should change.

PersonController keeps the last skill passed to `ShowWuJiDetailPanel` in a private field called `info_var`. The level-up, set-to-fight ranking and toggle-first handlers all read and write that field, but the name says nothing about its role. What it actually holds is the `WuJiInfo` currently shown in the detail panel, so I'll rename it `shownWuJiInfo` and update every use: `WuJiLevelUpAndRefreshPanel`, the rank-swap logic that searches `wujiInfoList` by `wujiName`, and the `isFirst`/`shenshiLeft` bookkeeping in the first-strike toggle. It is private, so the rename shouldn't reach outside this class.

The three toggle loops in `Awake` and `Start` each copy the loop index into a local called `temp` before an `onValueChanged` delegate captures it. That copy has to stay. Capturing `i` directly would leave every listener seeing the final loop value. Only the name changes, and the new names describe what the number means. In the confirm dialog it is `rank`, which is 1-based. For the variety and rarity filters it is `kind` and `level`, both offset by one from `i`. I'll keep the offsets exactly as they are, because the handlers probably rely on the negative first value.

`Start` opens with `EnemyData data = EnemyData.GetInstance();`, and nothing in the method uses `data`. I'll drop that line. The remaining question is whether the `GetInstance` call has a side effect, such as lazily creating the singleton, that something later depends on. Other code calls `EnemyData.GetInstance()` directly where it needs it, so it's probably harmless, but I'll check the singleton before removing the line.

The shenhun percentage text is built from `((float)(person.shenhunPercent * 100)).ToString()`. If `shenhunPercent` is a float, the cast does nothing and can go. If it is a double, removing the cast would change how the number is formatted. So I need to confirm the field's declared type before simplifying. The rarity labels index `ItemController.rareArr` with literal `2` for WuJi and `1` for GongFa. I'll replace those with `(int)Variety.WuJi` and `(int)Variety.GongFa`, so the row choice is tied to the enum rather than a number someone has to remember. That only preserves behaviour if those enum members really have the values 2 and 1. I'll check the `Variety` declaration, and how `rareArr` is laid out, before relying on it.

The same kind of cleanup belongs in the sibling scripts so the codebase reads consistently. In StartScene, `i` becomes `rank` when appending to `memoryList`. In CultivationController, `person1` becomes `person`, and `fieldLeft` becomes `timeLeft`, since the value is a count of 8-second ticks rather than field points. In MemoryController, `j` becomes `lastLife`. In AchievementController, a local named `gameObject` shadows the inherited component property, which is confusing. Renaming it `notPanel` matches what it holds. All of these are local renames with no logic change.

Since the intended result is no visible change, verification is a before-and-after comparison. In the skill detail panel, levelling up a skill should still deduct the right `needGanWuArr` amount and advance time as before. Setting a skill to a rank should still swap it into that slot. Toggling first-strike should still adjust `shenshiLeft` and the button colour and text. Each filter toggle should pass the same value as before. The WuJi and GongFa rarity labels should show the same strings, and the shenhun percentage should format identically. The achievement panels, memory tabs and cultivation estimate should also be unchanged.